The automation sequence selection dialog is cluttered with explicit casts that do nothing. Every control is passed through a cast to Control, object, IContainer, ContainerControl or IButtonControl, even where the type already converts implicitly. The path completion also copies mPathEdit into a throwaway local just to append an extension. All of this makes the validation logic and the designer setup hard to read and review. I want the dialog cleaned up so it reads like ordinary hand-written WinForms code, with no change at all in behaviour, error messages or layout.

Today the dialog wraps nearly every member access in an upcast. mErrorProvider.SetIconAlignment, SetError and GetError all receive (Control)this.mTbSequenceName or (Control)this.mPathEdit. ApplyResources receives (object)-cast controls. The format arguments to string.Format are cast to object. AcceptButton and CancelButton get (IButtonControl) casts, ContainerControl gets (ContainerControl)this, and components gets (IContainer). Every one of these is a widening reference conversion the compiler already does. So the casts only add noise, and in the validation methods they hide which control is being flagged.

The one spot with real extra structure is in IsValidFile. When the extension is empty, the code copies mPathEdit into a local pathEdit and writes pathEdit.Path = pathEdit.Path + "." + AutomationSequenceSelectionDialog.GetFileDefaultExtensionFromType(this.mAutomationSequenceType). Because PathEdit is a control, a reference type, the local is the same object as the field. A compound assignment, this.mPathEdit.Path += ..., reads the getter once and calls the setter once, just like the current form. The side effect the comment describes stays the same: the shown path gets the default extension, and later reads of Path see the completed value. I keep that comment where it is, since the behaviour is the point of it.

I am choosing to simply drop the casts rather than restructure anything further, because the goal is readability with zero semantic change. For overload resolution I need to be careful. ErrorProvider.SetError, GetError and SetIconAlignment take a Control, and TextBox and PathEdit derive from Control (the existing casts and the Controls.Add calls on mPathEdit show that). ComponentResourceManager.ApplyResources has an (object, string) overload and an (object, string, CultureInfo) overload, so passing a control still binds to the two-argument form. string.Format with one extra argument will bind to the (string, object) overload whether or not I cast. Controls.Add, AcceptButton, CancelButton and ContainerControl all accept the concrete types directly. I should check that no overload taking a more specific type exists on any of these that would now win; I do not expect one, but it is worth confirming by building.

I deliberately leave ((ISupportInitialize)this.mErrorProvider).BeginInit() alone. That cast is not redundant in the same way, because ErrorProvider implements BeginInit explicitly, so the cast is needed to reach it. The matching EndInit call later in InitializeComponent should stay cast for the same reason. The fully qualified System.ComponentModel.Container and ComponentResourceManager names also stay, since Container could be ambiguous with other imported names.

Edge cases are few because nothing semantic moves. If the path is malformed, Path.GetExtension can throw, and the existing catch-all still swallows it and falls through to setting InvalidFile or InvalidPath. In the Validating handlers, the error is cleared and set only when one is already showing, and the check against GetError returning a non-empty string is untouched. The designer code is the part I would most like to leave alone in general. But since InitializeComponent here is plain code that the form designer will regenerate in the same shape, removing casts there is harmless.

For testing, a build with warnings as errors confirms the overloads resolve as before. Behaviourally, I would want the cases the code already handles to keep working. An empty name shows InvalidDisplayName. A duplicate snippet name shows SnippetDisplayNameNotUnique with the typed name in it. A path without an extension gets the default extension for the sequence type appended to the field. A file already in the list shows SnippetInList or MacroInList with the path in the message.